Several progression tests skip the screens they claim to cover. The pet skill test and the equip test hand the player a pet directly instead of buying it. The sweep test writes the repeat ticket straight into the user's package record instead of buying the sweep pass in the shop. As a result, nothing checks that the pet tab sells the pet at its ruby price, refuses the sale when the player is short, or keeps the purchase. Nothing checks that a paid 30-day pack unlocks the sweep. The tests should take the player's real route through these screens.

Right now `PetSkill_UpForRuby` calls `User.NewPet(1)`, sets the cash to 500, and goes straight to the skill tab. `Equip_SkinLeaderAndPet` also calls `NewPet(1)` before equipping. `Sweep_NeedsTheTicketThenClearsForDrops` sets `User.dicBuyPackageDayItem[810] = 1` by hand. Each test starts from state that a purchase should produce, so the purchase paths themselves (the pet tab's buy button and the shop's 30-day tab) are never driven. A regression in pricing, in the affordability check, or in recording the pack would go unnoticed.

For the pet, I fold buying, equipping and skilling into one test, `Pet_BoughtEquippedAndSkilled`. The sequence is tight, and one relaunch at the end can confirm all of it. I set cash to 999, open the pet menu and check that the ruby price label reads "1,000". I then press buy and the shop's pet confirm. With one ruby short, `CheckPet(1)` must stay false, which shows the button is off. After closing, I add 501 to reach 1,500 and buy again. The result must be the pet owned with exactly 500 left. From there I equip it, raise skill 0 twice, and assert "Lv.2" and "2 / 60" together. The remaining cash is 500 minus the two `Cost("c1", …)` values. I use `Relaunch()` rather than the `Saved` helper because I want to check the equip flag, the level and the cash after one restart.

That makes the pet half of the equip test redundant, so I drop it. It becomes `Equip_SkinAndLeader`, covering only the costume and the leader index, with the relaunch asserting just `iLeaderIndex`. Its comment points readers to the pet test for the equip check, so the M19 coverage stays traceable. One thing is lost: the old test checked that `checkmark_pet_equip_set` shows. I could add that assertion to the new test. Its comment still mentions a skin, yet the skin step checks nothing, so I may also want to add a skin assertion.

The sweep pass costs real money, so the test has to go through the store. I set `AndroidPlatform.Activity.TestPurchaseResult` to a canned completed purchase for `package_810` and turn on `StandInServers.TestBillingPaid`. Then I open the shop, pick the 30-day tab and buy slot 0. I wait for the ok popup, check that its text starts with "Purchase complete!", and close both the popup and the shop. The rest of the test stays the same and now proves that the bought pass, not a hand-set flag, unlocks the sweep. Writing into the dictionary directly, as before, would be shorter, but it would keep the UI-to-server path untested, which is the point of this change.

These hooks are static, so they leak between tests. `Dispose` has to clear `TestPurchaseResult` to null and `TestBillingPaid` to false, next to the existing clock-shift reset. This matters because the economy suite has a companion test that relies on the store answering unpaid. That test checks that the day's offer, a ruby pack and the 30-day pack all fail with nothing granted and nothing thrown. It also reads the 30-day slot 0 name as "Sweep pass" at "3,300", which confirms that slot 0 is the pass this test buys.

Edge cases to pin down are the exact one-short boundary (999 against 1,000), the cash after purchase being exactly 500, and the popup wording. The success popup needs `Until`, because the store answer may arrive over several frames. Passing `GameHost.Screen()` as the failure message will make a timeout readable.